Moving a directory onto an existing one respects the conflict-resolution choice only for files at the top level. When a clashing file is inside a subfolder, choosing Break is ignored and a renamed copy is written anyway. The chosen resolution and cancellation should apply at every depth, so that Break leaves both trees untouched.

Right now MoveDirectoryAsync handles each subfolder by calling itself with only the source and destination paths. The comment there says it outright: subfolders get neither the callback nor the token, so their conflicts are always renamed. A user who answers Break for a top-level clash gets the cancelled result they expect. The same clash one level down never reaches the callback, and a "(copy)" file appears. The simplest fix is to pass resolutionCallback and cancellationToken through to the recursive call. The code already adds the child's Count to copiedCount and checks its IsCancelled, so a Break deep in the tree should stop the outer loop with no extra plumbing.

For the test, I'll turn the existing Break test into a theory that covers both a top-level file and one under "sub/". It should assert that the result is cancelled and that both files keep their contents. It should also assert that no "a (copy).txt" exists in the destination, because that file is exactly what the old recursion left behind.